Departments and locations are meant to belong to one company, but several department and location actions ignore which company the signed-in user is in. A company cannot create a department or location whose name another company already uses. A user can also rename or delete another company's department by its id, or have staff moved into another company's department when deleting one of their own. Every one of these actions should see and act only on the current user's company's records. An alternate department from another company should come back as not found.

Today the duplicate-name checks in CreateDepartment and UpdateDepartment compare department_name case-insensitively and skip deleted rows, but they look across every company. CreateLocation does the same for location_name, except that it compares with plain equality rather than ToLower. So two tenants collide on a common name like "Sales". The record lookups are no better. UpdateDepartment fetches the department by department_id alone, and DeleteDepartment fetches it by department_id and is_deleted only. Any id a caller supplies is accepted whichever company owns it. When altDepId is positive, DeleteDepartment reassigns User_Departments rows from depId to altDepId without checking that the alternate department exists or belongs to the caller.

The fix is to add company_key == _activeUser.company_key to each of these queries. I could add a global query filter on the context, which would catch everything at once. But that reaches into every other query on Departments and Locations, including ones that might need to cross companies, and I haven't checked what those are. Scoping each predicate keeps the change local and easy to review. For a department in another company, the update and delete lookups then find nothing. They fall into their existing not-found handling, which I am leaving as it is.

The alternate department needs its own check. I'll test with Any on department_id and company_key before the User_Departments reassignment. If nothing matches, I return a 404 JsonResult with the message "Alternate Department Not Found". That check sits inside the altDepId > 0 branch, after ret's state is set to modified. So I need to confirm that nothing is saved before the early return. Probably SaveChanges comes later, but I'll verify. The alternate check doesn't filter on is_deleted. That keeps it to ownership only, which matches what I'm asked to fix. Other endpoints in this area that read Departments or Locations by id probably need the same review.

Tests should pin down four things. First, a department or location name that already exists under company_key 2 can still be created by the signed-in user, with status 200 for the department. Second, UpdateDepartment and DeleteDepartment called on a company-2 department leave its name and is_deleted unchanged. Third, deleting one's own department with a foreign altDepId returns 404. Fourth, the normal rename-then-delete path still marks the department deleted.